The sale billing code that records duplicata and card payments still uses the old all-caps member names of the billing-type and document-type enums. Those enums are being moved to the project's usual PascalCase naming, so these references have to follow or the build breaks. The file also carries a pile of `using` directives that nothing in it needs any more. Both make the code noisy and harder to keep in step with the rest of the sale business logic. The payment behaviour itself must stay exactly as it is today.

Right now the duplicata path and the card path each do two things with these enums. Each builds a cash-register movement document through `RegistradoraBusiness.GerarRegistradoraMovimentacaoDocumento`, passing `FaturamentoTipoEnum.DUPLICATA` or `FaturamentoTipoEnum.CARTAO`. Each then sets `Tipo` on every generated parcel to `DocumentoTipoEnum.DUPLICATA` or `DocumentoTipoEnum.CARTAO`. These are the only enum references here that depend on member names, so they are the ones I need to follow.

The cause is the enum rename itself. Both enums are probably getting PascalCase members, so `Duplicata` and `Cartao` on each of them. Once that lands, the all-caps names no longer exist. The sibling sale code is moving the same way: the cheque path switches to `FaturamentoTipoEnum.Cheque` and the Pix path to `FaturamentoTipoEnum.Pix`. I could keep the old names alive as obsolete aliases. That would only hide the inconsistency and leave two spellings for each value, so updating the call sites directly is cleaner.

One thing I need to check before trusting the rename is how these enums are stored. If the parcel `Tipo` and the register document type are persisted as integers, renaming members changes nothing in the database. If anything maps them by name, as strings in a column, a serialized payload or a report filter, existing rows would stop matching. That mapping still needs a look. Also, the cheque member changes from `VendaCheque` to `Cheque`, which is more than a casing fix. I'll confirm its numeric value stays the same as well.

The descriptive texts are untouched. They include "VE{id}", "Venda [...] Duplicata R$..." and "Venda [...] Cartão R$...", along with the parcel observations built from `observacoes` plus the parcel number. Anything that parses or displays those strings sees no difference.

The other cleanup is the `using` list. This file no longer needs `Veltatec.Data.SqlBuilder.Expressions`, the receivables `Lancamentos` namespaces (business and domain), `PelnoDex.Domain.Enums.Fiscal`, `PelnoDex.Domain.Enums.Operacao`, `PelnoDex.Preferencia.Cadastro.Financeiro` or `PelnoDex.Preferencia.Negocio.Financeiro`. The compiler is the real judge here: if any of them was quietly supplying an extension method or a type, the build tells me. The sibling files get the same trim. One of them turns `VendaBusiness` into a `partial` class, and these atendimento files, all in `PelnoDex.Business.Operacoes.Atendimento`, are probably meant to be parts of it. I'll check that every part carries the `partial` modifier, because a part without it fails to compile. Other callers of the renamed enum members across the solution have to be updated too, and a full build will surface any I miss.

For tests, compiling is the first gate. Beyond that, I want a test that bills a sale by duplicata and checks two things. The register movement document should carry the duplicata billing type, and every generated parcel should have the duplicata document type. A matching test should do the same for card. If the enums are persisted by name anywhere, I also want a round-trip test that loads an existing record and gets the expected member back. That pins down that the rename did not change what is stored.